The QuickView page doesn't build: several partial pieces of the class each declare their own constructor and compile attribute. This piece also reads the "LabelValue" style straight from the page's own resources, which fails if the style lives only at application level. QuickView needs to build, and its sensor template needs a loader like the other templates have.

Several partial files of QuickView each declare a parameterless constructor and a [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Those clash once the partials are merged into one class, and the same pattern shows up in QuickViewCardDetails. This piece also has an OnDisappearing override that calls UnRegisterEvents on the QuickViewModel. I'm dropping the constructor, the override and the attribute from this piece so each is declared only once. The steps they carried still matter: calling InitializeComponent, setting BindingContext to a new QuickViewModel(Navigation), and unregistering events on disappearing. The remaining constructor and override still need a look to confirm they do this. If they don't, the page silently loses its view model or leaks event handlers.

The degree label currently uses Resources["LabelValue"]. The indexer throws when the page dictionary lacks the key, so I'm switching to GetStaticResource. I still need to check that it exists on this class and falls back to application resources. I'm also adding a small nested loader holding root and parentValues, shaped like VesselCardTemplate elsewhere. It passes null item and container to LoadDataTemplate, so that method must tolerate nulls. A test should build the page and confirm the label gets the LabelValue style.